Two decryption methods in this crypto helper name their buffered RSA cipher `rsaBufferedCipher2`. One decrypts an RSA-encrypted session key. The other decrypts an encrypted API key. In each method this is the only cipher, so there is no first cipher for the "2" to follow. The suffix makes readers hunt for a companion that isn't there. Please give the variable a plain name in both places. This is a readability cleanup only, and decryption behaviour must stay exactly the same.

In both methods the code builds an `OaepEncoding` over `RsaBlindedEngine` with SHA-256 for both digests and a null parameter. It wraps that in a `BufferedAsymmetricBlockCipher` and initialises it for decryption with `privateKeyBC`. It then feeds in the whole input and calls `DoFinal`. The first method turns the result into a lowercase hex session-key string. The second decodes it as UTF-8 to return the API key. Inside each method the local is called `rsaBufferedCipher2`, yet it is the only cipher in scope. The suffix was probably left over from earlier copy-and-paste, and it hints at a second cipher that doesn't exist.

I'm renaming it to `rsaBufferedCipher` in both methods. I'm not pulling the shared setup into a helper. The two methods differ only in their input array and in how they use the bytes afterwards, so a helper is a reasonable later step. Mixing a structural change into a naming cleanup would make review harder, though. The rename is local to each method, so nothing outside either method refers to the old name. I should still check that neither method already declares a `rsaBufferedCipher` local that would clash. This fits the tidying going on in the error handlers nearby. Those now pass `ex.Message` directly instead of calling `.ToString()` on it or copying it into a temporary first.

Behaviour does not change, so this needs no new tests. The existing tests or a manual check should still confirm two things. The session-key path must return the same lowercase, dash-free hex string. The API-key path must return the same decoded text for a known encrypted input under the same private key.